Callbacks registered on the list returned when a clip is played currently fire one frame after playback starts, not when the sound has finished. Anything chained to the end of a sound, such as the next step of a sequence, runs too early. These callbacks should fire only once the clip has finished playing.

The play helper in the static class F calls AudioSource.PlayClipAtPoint, starts a coroutine through CoroutineManager.Instance and returns the onPlayed list for callers to fill. That coroutine, RunAfterFrame, yields null, so it waits a single frame before calling EventDelegate.Execute(onPlayed). For any clip longer than a frame, the "played" callbacks run while the sound is still audible.

PlayClipAtPoint gives back no AudioSource, so I have nothing to poll. The simplest fix is to pass the clip into the coroutine, rename it RunAfterPlayed, and wait WaitForSeconds(clip.length) before executing the delegates. I keep the one-shot call rather than managing my own source. WaitForSeconds uses scaled time, so the wait drifts from the audio if timeScale changes, and clip.length is probably not the real duration if the pitch is changed. A null clip would throw in PlayClipAtPoint before the coroutine starts, so callers need to load real clips, not empty placeholders. A test should confirm the callbacks do not fire before clip.length seconds have passed and do fire after.